Input checks for the confirm action across the game index the key table with a bare number, `Main.keys[4]`. Nobody reading the battle code, menus or minigames can tell which action slot 4 is without looking up the table, and a typo in a number goes unnoticed. Confirm checks should name their action so the code reads clearly and stays correct if the table's order is revisited.

Everywhere the game tests for confirm, whether in the attack bar activation, bullet shooting (with or without `Settings.file.autoFire`) and dodge input in this battle class, or in dialogue advance, menus, game over and the fighting game, it calls `Input.IsActionJustPressed(Main.keys[4])` or `IsActionPressed(Main.keys[4])`. One comment even has to explain "the action in Main.keys[4]". I want a named index, `Main.Keybinds.Confirm`, used in place of the literal, keeping the same slot, so behaviour does not change. A named index is better than a separate string constant or wrapper method because every call site already goes through `Main.keys`, and that keeps the change mechanical. I still need to check how the new member is declared so that it indexes `keys` without a cast at each call site.

I am only converting index 4 for now. Cancel (5), menu (6) and the directions (0–3) stay numeric, so the same treatment probably comes later. Every confirm use has to change at once, across many files, so a grep for `keys[4]` has to come back with only the petting comment afterwards. A test should pin down that `Main.Keybinds.Confirm` still maps to the same action as before, so confirm presses fire in exactly the places they did.